The level-complete screen animates three counters in turn: cash earned, timer reward and total. All three share one running counter field named `TMC`. Nobody reading the screen code can tell what that name means, and the comments repeat the opaque name. Please give the field a name that says it holds the value currently shown in the animating label. Readers should be able to follow the count-up sequence without guessing. The counting behaviour, step sizes, sounds and the order of the three phases must stay exactly as they are now.

Right now one integer field, `TMC`, drives the count-up animation on the level-complete screen. In the cash phase it goes up by 5 each time `timerCount` passes 0.0001f. The value is written to `coin_lbl`, clamped to `uiManager.TotalCashEarn`, and then set back to 0 before `isTimerCount` starts. The timer phase follows the same pattern against `timerReward` and `timer_lbl`. The total phase steps by 15 against `totalVal` and `total_lbl`, then turns on `btnPanel` and stops the music. The field's only job is to hold the number currently on display, but its name says nothing about that. Even the comment explaining the reset uses the cryptic name.

I'm going with a plain rename to `shownCount`. It describes what the value is in every phase, which is the number currently shown, and it fits the other camelCase fields such as `timerCount` and `totalVal`. I could split it into three separate counters, one per label, since the code resets it between phases anyway. But that adds state, and it would change how the reset hands off from one phase to the next. The shared counter plus reset is fine; only the naming is the problem. So I keep one field and leave the logic alone, and I update the reset comment to use the new name.

The edge cases come out the same, because the rename changes no expressions. Overshoot is still clamped to the target before the label is written a second time. The reset to zero still happens inside the completion branch, so each phase starts from 0. `ScoreCounterSound` still plays in each branch where it played before. The field is private by default in C#, so nothing outside this class should refer to it. Still, I'll search the project for `TMC` to catch any string-based reflection or leftover comments elsewhere.

A test, or a manual check in the editor, should confirm three things. Each label finishes on exactly its target value (TotalCashEarn, timerReward, totalVal). The phases still run in the order cash, timer, total. The button panel appears only once the total counter finishes.